The startup code reads several saved values into locals that nothing uses: coins, level and five car-ownership flags. Related scripts also have a stray counter read and a needless bool comparison. These produce unused-variable warnings and clutter. The cleanup should change no behavior, especially the first-launch level setup and sound handling.

In GUIManager's startup, after the debug logs, I read Coins, Level and Car1 through Car5 from PlayerPrefs into locals. Nothing later in the method seems to use them. The Level check right below calls PlayerPrefs.GetInt("Level") directly instead of using the local `level`. I could rewrite that check to use the local, but the check then sets Level and goes on reading it. A cached copy would risk going stale. Deleting the dead reads is the smaller and safer step. I still need to confirm that no later part of the method refers to these names before I drop them.

The same kind of cleanup applies elsewhere. In gameOver, `adv` only duplicates the value the next line already logs. In restart, `ses == b`, with `b` always true, is just `ses`, so I use that directly. A test should pin down that on first launch the missing Level key still becomes 1, and that music starts only when `ses` is true.